A window opened as a modal dialog cannot report how it was closed. When its confirm or cancel command closes it, the window simply closes, so ShowDialog returns nothing meaningful. Callers cannot tell a confirmed dialog from a cancelled one. Dialogs should return the result their commands decided on, and that result should stay readable on the view after the dialog closes.

Today WindowView.ShowDialog initializes the view and returns Window.ShowDialog() directly. CloseControl guards against closing twice with isWindowClosing and then always calls Window.Close(). In WPF, closing a modal window that way leaves its DialogResult unset, so ShowDialog probably returns false or null whatever the user did. The command provider is where confirm and cancel are decided, so I am adding a DialogResult to IAppCmdProvider. When the view was opened as a dialog and the provider has a value, CloseControl assigns Window.DialogResult instead of calling Close. Setting DialogResult closes a modal window and also sets what ShowDialog returns. Setting DialogResult on a window that was not shown modally throws, so I track that with isDialog. Without a decision from the provider, or for non-modal windows, the plain Close stays. CommandProvider may be null, hence the null-conditional read. I also keep the returned value on the view as a DialogResult property, and the navigation window gets the same property.

Other things also need to change. Every provider has to satisfy the new interface member, probably through the shared base class, and some nested CommandProvider classes now take their view model through a constructor. A test should check that a confirm command makes ShowDialog return true and that a cancel command returns false. It should also check that a non-modal window still closes through Close, and that a second close does nothing.